Every agent in the library is bound to a single message type, so one agent cannot take messages of unrelated types. Callers who want one mailbox for several kinds of messages have to invent a common wrapper or run several agents, which breaks the one-at-a-time ordering a single mailbox gives. I want untyped agents that accept any object, in both the fire-and-forget and the reply flavour. They should behave exactly like the typed ones: the same stop semantics, workload logging, error routing and CompletionHeader handling. The typed agents must keep working unchanged.

Today this file holds the public generic `SimpleAgent<TMessage>`, which implements `IAgent<TMessage>` and `ISyncAgent<TMessage>` over an `ActionBlock<TMessage>`. `Send` awaits `SendAsync`, and `Post` calls `Post` synchronously. Both throw `AgentWasStoppedException` when the block declines the message. Inside the block, when `writeLogMessage` is set, each message first goes through a `MailboxWorkloadSpecification(100)` check. That check compares `InputCount` with `_mailboxWorkload`, the last logged count, and writes a log entry only when the specification is satisfied. The message then goes to `handle`. On an exception, a `Message<CompletionHeader>` gets its header completed. The exception then goes to `unhandledErrorCallback`, whose own faults are logged as `LogError`. If there is no callback, the exception faults `_tcs` directly. `Stop` completes the block and maps `Completion` onto `_tcs` through three mutually exclusive continuations that use `TrySet`.

The gap is that every agent is tied to one `TMessage`. There is no contract that takes plain objects. The reply agent has the same limitation, so the fix touches both agent kinds.

My plan is to move the generic class, unchanged, into its own file. This file then becomes the untyped counterpart: an internal `SimpleAgent` implementing `IAgent` and `ISyncAgent`, backed by `ActionBlock<object>`, with `Send(object)`, `Post(object)` and a `Func<object, Task>` handler. I am making it internal because callers should reach it through the interfaces and whatever factory creates agents, not through the class itself.

I considered making the untyped agent a thin adapter over `SimpleAgent<object>`. I keep a parallel body instead, because the untyped interfaces are separate from the generic ones and the adapter would only add an indirection. The cost is duplication: any later fix to the handler or to `Stop` has to be made in both classes. The reply agent gets the same treatment. Its generic form moves to a new file, and the existing file becomes an untyped `ReplyAgent : IReplyAgent`.

A few edge cases need care. The `msg is Message<CompletionHeader>` check now runs against `object`, so it still matches regardless of the static type. Any object that is not such a message simply skips header completion. `Post` returns false not only after `Complete` but also when the block postpones the message, which happens under bounded options. The comment should say that, since the caller sees the same `AgentWasStoppedException` in both cases. The exception text formats the message through `string.Format`, so what the caller sees depends on the object's `ToString`. `_tcs` semantics stay as they are. A handler fault with no callback sets the exception first, and `TrySet` in `Stop`'s continuations leaves it in place. I am also refreshing the file header, the field comments and the inline comments to describe the untyped class. I am tightening the wording of the Russian summary as well.

Other places have to follow. Whatever factory or builder constructs agents probably needs entry points that produce the untyped variants, and the untyped interfaces need checking to confirm they match these signatures. The untyped `ReplyAgent` needs the same careful port of its Ask and reply-source logic.

Tests should cover these cases:
- One untyped agent receives messages of several unrelated types and processes them in order.
- `Send` and `Post` after `Stop` throw `AgentWasStoppedException`.
- A handler exception with no callback faults the task returned by `Stop`.
- With a callback, the agent keeps processing after a failure.
- A failing `Message<CompletionHeader>` still has its header completed.
- The existing generic agent tests still pass after the move.